When the crane is stopped while the first arm bar's local z position is exactly 0, the fold-up sequence never starts. The crane stays partly unfolded and the task is never told the crane is closed. Stopping should fold the crane fully and notify the task no matter where the arm bar sits.

In CraneMultiBKUP6, both wind-up entry points branch on ArmBars[0].localPosition.z. They start windupcraneNegativeValues when it is below 0 and windupcranePositiveValues when it is above 0. With no else, a z of exactly 0 runs neither branch. Nothing starts, so windupcrane1 and the later steps never run and CraneIsClosedNow is never set. Zero is probably the common case, because the bars rest there after a previous wind-up. When the arm bar is already at 0 there is nothing to retract, so the right move is to skip that step and go straight to windupcrane1, the next link in the chain. Nudging z or switching to <= would just run a pointless retract.

Both places in this class need the same else, and CraneMulti6 has the same pattern, so it gets the same fix. I'll also remove the stale comments that describe the bug. A test should assert that z is 0, start the crane, and set a nonzero base yaw. Then it stops the crane and checks three things: the base yaw returns to 0, CraneIsClosedNow becomes true, and the legs come back up.